When a request never reaches the server or gets no reply, for example on a DNS failure, a refused connection or a timeout, the SDK's REST wrappers crash with a NullReferenceException while building the GenericResponse. Callers lose the real cause of the failure. The wanted behaviour is that every call still returns, or throws in the listing paths, an understandable result. That result carries the status code, a null URL when there was no response, and a message that explains the transport error. Callers can then handle network outages the same way they handle server errors.

Every method in this class builds a GenericResponse straight from the RestSharp response. It reads response.ResponseUri.AbsoluteUri and response.StatusDescription without checking anything first. When there is no HTTP reply, ResponseUri is null, so the url assignment throws before the status is checked or the body is even looked at. This affects the add, update, delete and bulk paths, and also the listing path, which throws its own Exception on any non-200 status. Its message string dereferences ResponseUri too, so a network failure surfaces as a NullReferenceException instead of the intended "URL / CODE / SERVER" text.

The root cause is that the code assumes a response always arrived. The fix is to treat the missing URI as a normal outcome. With ResponseUri?.AbsoluteUri, url stays null. When StatusDescription is absent, the message falls back to response.ErrorMessage, which is where RestSharp puts the transport error. I considered wrapping each Execute in a try/catch or checking ResponseStatus up front. That would change the control flow and the return shape that callers already depend on. The null-conditional approach leaves the per-status branches alone: 500-only body on add/update, 200-or-500 on delete, 200-only on bulk, throw-on-non-200 for listing. Only the two fields that could crash or come back empty change.

Edge cases: StatusCode is 0 when nothing came back, so status will be 0, which callers should expect. In the listing exception, the coalesce needs parentheses, or the string concatenation binds first and the fallback never applies. A null URL concatenated into the string simply prints nothing, and that is acceptable. If StatusDescription is an empty string rather than null, the fallback will not kick in. That is probably fine, but worth remembering.

The same pattern is repeated across the sibling REST wrapper classes, and they all need the identical treatment so behaviour stays consistent. Any comments there that describe the throw on a null ResponseUri need updating. For tests, I'd point a client at an unreachable address and assert three things. A bulk call returns status 0, a null url and a non-null message equal to ErrorMessage. A delete call behaves the same way. The listing call throws a plain Exception, not a NullReferenceException, and its message contains the transport error text.